The microkernel writes its event log entries with bare numbers such as 40, 45, 2411001, 5005 and 248002, scattered across plugin management, plugin processes, media loading, networking and topology resolution. When reading the code, nobody can tell which event a number means. Nothing stops two call sites from reusing or mistyping an ID, and finding every place that raises a given event means searching for a number. I want each event referred to by a descriptive name in one shared place. The IDs that operators and monitoring already see in the logs must not change.

Today every failure path in the plugin lifecycle calls Log.Write with a literal. Creation failures log 40 and resolution failures log 45. Preparation logs 2411001, and both load and start failures log 5. Unload trouble after a PluginUnloadException logs 6, and exceeding MaxCrashCount logs 7. The timeout handling picks 2410016 when a plugin asks for endless time and 58 when it asks for additional time. A ternary on TryUnload(instance) chooses between 5005 and 5006. The other microkernel areas do the same thing. The process stderr handler uses 248002. Media repository loading uses 10 and 11, HTTP and multicast binding use 9 and 8, and topology resolution uses 2412001 and 46. None of these say what they are, and the only hint at meaning is a nearby comment such as the one mentioning 5006.

I don't want to fix this by adding comments at each call site or by wrapping each event in its own helper method. Comments drift, and helpers would multiply small methods without giving one list of events. The simplest fix is a single class of named constants, probably MicrokernelLogs in a ZaldeVio.Framework.Microkernel.Logging namespace. Every call site gets a using for that namespace and passes the named member instead of the number. The names should describe the event: ErrorCreatingPlugin, ErrorResolvingPlugin, ErrorPreparingPlugin, ErrorLoadingPlugin, ErrorUnloadingPlugin, TooManyErrorsLoadingPlugin, PluginRequestedEndlessTime, PluginRequestedAdditionalTime, and the pair for misbehaving plugins that could or could not be unloaded. The same applies to the process, media, network and topology events.

The values have to stay exactly what they are now. Event IDs are probably matched by message resources and possibly by external monitoring, so renumbering anything would be a silent break. I'll make the members integer constants with the current values, so that every existing Log.Write and Logger.Write overload still binds the same way. Both branches of the TryUnload ternary also stay int, so that expression still compiles unchanged. I still need to check which overloads take an int ID first, so that passing a constant changes nothing. If the ID parameter turned out to be some other type, I'd have to adjust the constant type to match.

One subtlety is that the start-failure path logs 5, the same ID as the load-failure path, while throwing PluginStartException. I'll keep that: both use ErrorLoadingPlugin. Changing it would change what the logs show, and this is meant to be a pure naming pass. Whether start should get its own event is a separate question. Similarly, the misbehaving-plugin pair carries an "EventId" prefix that the other names lack. That is a little inconsistent, but harmless.

Beyond this file, every microkernel site that uses a literal ID needs the same treatment. That covers the process output handler, the media repository loader (conflicts and load errors), the HTTP and multicast binding code, and the topology resolver (missing instance and duplicated services). After converting them, I should search the microkernel for any remaining numeric first arguments to Log.Write or Logger.Write, so the shared class really is the complete list.

A test should pin each named constant to its current number: 40, 45, 2411001, 5, 6, 7, 2410016, 58, 5005, 5006, 248002, 11, 10, 9, 8, 2412001 and 46. That way an accidental edit to the class fails loudly instead of quietly changing what operators see. A check that no two distinct names share a value, apart from any sharing that is intended, would also catch future collisions.